The CNAB remittance record builders (INTER C400, BB SISPAG C240) call the shared text helpers through a bare `Funcoes.Textos` reference that probably no longer resolves reliably. They should clearly bind to the standard CALTARIX text helpers, so the project builds and the generated lines stay exactly as they are today.

Each `ToString` builds a fixed-width line. In this record it writes the 44-character NF-e access key, then a 313-blank filler, then a 6-digit zero-padded sequence, and it strips accents last. The calls mix two spellings. Some use `Std.Funcoes.Textos`, which finds `CALTARIX.Std` through the enclosing `CALTARIX` namespace. The closing calls use a bare `Funcoes.Textos`, which depends on using directives and nearer namespaces. That bare name is probably ambiguous now, or it resolves to something other than the Std helpers. I will write those calls fully qualified as `CALTARIX.Std.Funcoes.Textos`. That is the most robust spelling. A using alias would also work but could hide the same ambiguity. I will leave the existing `Std.` calls alone to keep the edit small.

The method names, widths and padding characters do not change, so the output should be identical. The sibling header, detail and trailer records in INTER C400 and BB SISPAG C240 need the same fix. I still need to search the project for any remaining bare `Funcoes.Textos` uses. A test should check that this record's `ToString` keeps its line length, zero-pads the sequence to 6 digits and removes accents from the whole line.